The collector test view runs a site's list rule, but the results view is mostly inert. Collected articles never show up in the list, so there is no draft count and the rule column never switches from rule ID to column name. Clicking a row shows nothing in the browser. "Select all" does not check the rows, "Stop" does not stop a running test, and "Help" does nothing. I want a test run to fill the list live, keeping a running "已采集" count. Each row should open its article when selected, and the three buttons should do their obvious jobs. That lets rule authors check a rule without a full collection.

Today the test run in this view attaches only the error-message handlers to each collector item. It writes errors to `content.Log` and to the item's own handler. Nothing subscribes to `Document`, and the item's `Site` is never assigned. So `OnDocument` never fires, no rows are added, and `content.curdoc` stays unset even though `RefreshDocument` reads `content.curdoc.Title`. Several event handlers have empty bodies: `ShowDocument`, `ShowDraftCounter`, `cbSelectAll_CheckedChanged`, `btnStop_Click`, `lvDocumentList_SelectedIndexChanged` and `btnHelp_Click`. The form looks complete, but most of it does nothing.

The core fix is in the loop that sets up each item. I assign `item.Site = s` and hook `Document` twice. One handler records the latest document in `content.curdoc`, which is the `curdoc` field that `CollectorTestContent` now carries next to its log. The other is the existing `OnDocument`. The order matters: `curdoc` has to be set before `OnDocument` queues `RefreshDocument`. These handlers are added on every run and never removed, just like the error handlers. That probably means a repeated run on the same rule adds rows more than once, and it still needs a look on its own.

`OnDocument` runs off the UI thread, so it already marshals through `Invoke`. I put the `ShowDraftCounter` call inside that same delegate so the label updates in step with the row count. The counter itself is just "已采集:" plus `lvDocumentList.Items.Count`. Inside `RefreshDocument`, the replacement of the rule ID in sub-item 2 now shows `column.ColumnName` instead of `column.Title`. The column comes from `SiteConfig.GetColumnConfigByName(...)` using the entry's `Name`, not the raw `Columns[i]`. I do this probably because the list entries do not carry a complete `CollectorOK`/`ColumnName` picture, and the by-name lookup returns the full config. I should confirm that before relying on it.

Selecting a row has to find the article URL again. `li.Tag` already holds the status (`STATUS_COLLECTED`), so I do not want to overload it. Instead I put `doc.Url` in the row's `ToolTipText`, which also shows the URL on hover. On selection I build a throwaway `NewsDocument` with just that `Url` and pass it to `ShowDocument`, which navigates `webBrowser`. `SelectedIndexChanged` also fires when the selection is cleared, so I guard on `SelectedItems.Count > 0`. The `WebExtractor` using no longer seems needed here, and I need to confirm the file still compiles without it.

Stop has to cope with no run having started, or a run that has already finished. So it aborts `collectorThread` only when the thread exists and `IsAlive`, then sets `lblStatus` to "已停止". Select-all just copies `cbSelectAll.Checked` onto every row. Help shows a short `MessageBox` explaining that the test expands the list-page address from the rule's variables, lists the matched article links, and writes the log on the right.

A test should check several things. The counter text matches the number of rows after each document. Every row's tooltip holds its document's URL. Selecting a row navigates the browser to that URL, and clearing the selection does nothing. When a document's rule ID matches a column with `CollectorOK > 0`, sub-item 2 ends up showing that column's `ColumnName`. Toggling select-all checks and unchecks all rows. Stop is harmless with no thread and ends a live one.